The codebase has a batch of misspelled identifiers, and the player background view has its share. The grey used for empty seats and the public method that applies it to a single seat both spell "darkened" as "Darkned". These names are awkward to search for, easy to mistype when calling the method from other game scripts, and inconsistent with the surrounding comments, which spell the word correctly. The spelling should be fixed so the method is called SetIntensityToDarkened. The colour, the seats affected and the behaviour when a seat is released must stay exactly the same.

PlayersBGView keeps a readonly Color of 0.25 grey named DARKNED_NO_PLAYER_COLOR. SetPlayerSelectNoPlayerIntensity copies it into a local and assigns it to all four background renderers. SetIntensityToDarkned takes a player ID and, through a switch over 0 to 3, paints the matching corner (TL, TR, BR, BL) with that colour. The seat-release code calls SetIntensityToDarkned with the player's ID, and the comment there already says "darkens". The only problem is the spelling. It is part of a wider cleanup in which other scripts are fixing names like CardsHaveBeenDelt, playerFeebacks, humanOnwned and pSuite.

This is purely a rename. I rename the field to DARKENED_NO_PLAYER_COLOR and the method to SetIntensityToDarkened, then update every use inside this class, including the call in the release path. The local tDARKNED_NO_PLAYER_COLOR in SetPlayerSelectNoPlayerIntensity is misspelled too, but it is only a temporary. I keep this change to the field and the method and will fix that local separately if it matters. I am not adding an obsolete alias under the old method name. That would keep the typo alive, and the compiler will flag any stale caller anyway.

SetIntensityToDarkened is public, so I still need to check other scripts for callers and update them. I should also search for the old name in string form, such as SendMessage or Invoke calls and inspector-wired events, because the compiler will not catch those. There is no behavioural change to test beyond a clean build. A regression check should confirm that releasing a seat still turns only that corner to the 0.25 grey, that IDs outside 0 to 3 still change nothing, and that the player-select screen still darkens all four corners.